Loading a downsampled bitmap from a content URI opens two input streams through the ContentResolver and never closes either. Each image load therefore leaves stream handles open until garbage collection. Repeated image picks or loads could exhaust file descriptors or hold provider resources. Both streams should be released promptly once decoding finishes.

The helper decodes in two passes. The first pass sets InJustDecodeBounds so BitmapFactory.DecodeStreamAsync only fills options.OutWidth and OutHeight. The second pass re-opens the URI and decodes the pixels with the computed options. Each pass calls context.ContentResolver.OpenInputStream(uri) inline and hands the result straight to the decoder, so neither stream is ever disposed. The comment already notes that the first stream is consumed, yet it is still left open.

I'll wrap each OpenInputStream result in a using block around its own await. I'm keeping two separate streams instead of trying to reset or reuse one, because content streams often can't seek and the existing comment relies on re-opening. Because the return sits inside the using for the second stream, disposal happens after the awaited decode completes and before the bitmap returns. Disposal also happens if decoding throws. A test should check that both streams are closed, including when decoding fails.